RunCheck in SADM0107 reports every offending row through NotifyMessage across its three validation checks, but its return value does not match. It returns only the row count of the last query, the duplicate-code check. Callers that use the returned number to decide whether validation passed can treat a run as clean when the imbalance, account-registration or project checks raised messages. The method should return the total number of messages it raises across all three checks, and its summary comment should say so. Callers can then tell reliably whether any problem was reported.

Right now RunCheck runs three check queries one after another. The first covers debit/credit imbalance and account registration, the second covers missing or duplicate projects, and the third covers duplicate code and sequence. For each offending row it calls NotifyMessage with codes FAERR0031 through FAERR0037, then ends with `return ds.Tables[0].Rows.Count`. Because `ds` is a shared static field holding whatever the last query returned, that number is the duplicate-code row count and nothing more. The summary comment even admits this. A run where only FAERR0031 or FAERR0035 fired can therefore return zero.

The returned number should be the messages raised. I'll add a local counter, `nErrCount`, set to zero at the start and incremented right after every NotifyMessage call, then return it. I considered summing the row counts of the three result sets instead. That would be wrong: in the first two checks some rows are clean, and a single row can trigger several messages. For example, one account can hit both FAERR0033 and FAERR0034, and the credit/debit imbalance message can come alongside the registration messages. Counting messages fits the documented "reports every offending row" behaviour and makes "zero means clean" true. It also stops the return value depending on the static `ds`, which other code may overwrite.

Edge cases: a balanced row (SUB exactly zero) raises neither imbalance message, so those two checks add nothing for it. The duplicate-code loop notifies once per row with no condition, so there the count matches that query's rows, as before. If every query returns no rows, the result is 0. I'll also rewrite the summary comment so it no longer describes the old count. Callers that relied on the return value meaning "duplicate-code rows" probably need a look. Any that compare it to zero to decide whether to proceed probably gain from the change, but I haven't confirmed how it is used.

A test should build data where each check fires on its own and confirm the return matches the messages raised. One row that triggers both FAERR0033 and FAERR0034 should add two. A fully clean data set should return 0. A case with only first-check errors and no duplicate codes should return a nonzero count.